The orthogonal measurement task is cluttered with explicit casts that add nothing: points are cast to IFullPointRecord before drawing, measuring distances or applying measurement data, the task is cast to IDocumentHost for its point recorder, the data source to IFileLocator, a null to DataSourceIndex, and point ids to IKeyedItem. This noise makes the code hard to read and review, and similar code elsewhere is being tidied the same way. The goal is the same code without the casts it does not need. Measurements, reports and drawn selections must stay exactly as they are now.

In OrthogonalMeasureTask, the code that highlights the baseline, prepares the calibration and walks the source records is full of casts to interfaces. The start and end points are cast to IFullPointRecord for ViewerCommands.AddLine, GeometryOps.Distance and ApplyMeasurementData. The task itself is cast to IDocumentHost when a PointRecorder is built. GetSourceDataSource() is cast to IFileLocator, with a typed null of DataSourceIndex, when the GDataSourceCursor is created. Point ids are cast to IKeyedItem before GPntId.AreEqual. Each of these is probably an upcast to an interface the type already implements, so the compiler would do the same conversion without being told.

There is no bug to fix, only readability to gain. The casts make simple lines long, and they hide the code that does the work: the baseline distance, the station and orientation setup, and the check that skips the start and end records during the walk. The same tidy-up is happening in DistanceCheck, TraverseAdjustment and GeometryCommandParser, so it makes sense to treat this file the same way for consistency.

The main risk in dropping a cast is that overload resolution picks a different method. If GeometryOps.Distance, AddLine, ApplyMeasurementData or GPntId.AreEqual has overloads that take the concrete point or id type as well as the interface, the cast might be what chooses the interface version today. I need to check each of these call sites for more than one candidate. The typed null in the GDataSourceCursor constructor needs the same check: a plain null could become ambiguous if another constructor takes a reference type in that position, and then it would not compile. If any call does turn out to depend on its cast, I keep that cast instead of working around it.

I am not changing anything else. The comparison of points.startPoint and points.endPoint against lastStartPoint and lastEndPoint stays the same. So do the forceFinish option, clearing and refilling Calibration.points, putting the end point at local (baseLength, 0), the Station and Orientation attributes, and the GetKind() > 0 restriction to selected records. In this file I only remove casts in argument positions. The DistanceCheck edits also turn zero casts into plain 0, but no such enum casts need to go here.

The matching edits in the other files follow the same pattern, and any further call sites across the solution should get the same treatment. Each of those needs the same overload check. I should also build the whole solution so that an ambiguous overload shows up as a compile error rather than a quiet change of behaviour.

Because behaviour should not move at all, tests should fix the observable results. A start at (100, 200) and an end at (130, 240) should still give a baseLength of 50, with the end point mapped to local (50, 0). The station and orientation measurement data should be identical to what they are now. During the cursor walk, records whose ids match the start or end point should still be skipped. The viewer selection should still contain the two green points and the blue line between them. Rerunning with the same baseline should still skip the calibration rebuild.